When I page through the price-list view over the web service, the count that comes back is only the number of rows on the page I asked for, not how many rows match in total. That breaks paging: with a page length of 1 the UI thinks there is a single result. The web-service path should report the full total, as the direct SQL path is meant to, and a test should prove it.

The web-service client's paged Get and GetAll for ViewBangGiaSanPham set count to items.Length, so count is capped at the page length. The service sends no total, so the client has to make one more call over the whole range and take its length. To test that, I need price rows that actually appear in the view. The existing round-trip test invents random IDs for product, supplier, area and currency, and the view probably joins those tables, so such rows would likely not show up. The test needs real NhaCungCap, SanPhamDanhMuc, DiaBan, NgoaiTe and SanPham rows inserted first and deleted afterwards.

DataJobsTests already has builders for three of these: Now, U, NewNhaCungCap, NewDiaBan and NewSanPhamDanhMuc, each builder making unique values with U. They are private, so the other test class cannot call them. Rather than copy them, I make them internal, which keeps one source of test data within the test assembly and changes nothing about how DataJobsTests uses them. The test should insert two rows for one product and supplier in two areas, request a page of length 1 filtered by that product, and pin that exactly one item comes back while total is 2. For GetAll it can only check that total is at least 2, since other data may exist. Cleanup removes the price rows first, then the rows they depend on.